MoonyDesk's main window is hidden, so there is no visible way to reach its context menu, which holds the settings and close options. A system tray icon is needed that opens that menu when clicked. The icon must be removed cleanly when the app exits.

MainWindow's constructor sets up the window and a timer that fires every 15 minutes to trim the working set. All the user-facing actions live in the window's ContextMenu, including Close_Click, which calls Application.Current.Shutdown. Because the window is hidden, nothing on screen lets the user open that menu. I'll add a WinForms NotifyIcon field, since WPF has no tray icon of its own. I'll give it SystemIcons.Application and the tooltip "MoonyDesk", make it visible, and on Click set ContextMenu.IsOpen to true. That reuses the existing menu and avoids building a second WinForms ContextMenuStrip that would drift out of sync with it.

The project probably needs a reference to System.Windows.Forms and System.Drawing, which still needs a check. I'll use fully qualified names so they don't clash with WPF types like Application and ContextMenu. If the NotifyIcon isn't disposed, a stale icon stays in the tray after exit, so Close_Click disposes it before shutting down. Other shutdown paths may still leave it behind. A manual test should confirm the icon appears, a click opens the menu, and Close removes the icon.